The Description column in the integrations configuration view gets the wrong width. It is supposed to fit the larger of the header text and the widest event description, but it comes out collapsed or zero-sized, so descriptions are unreadable. Separately, the event kinds list is filled in on a background thread, and a failed load surfaces as an unobserved exception. The column should size to its real text widths. The kinds list should be populated on the UI thread, and a failed load should be ignored without crashing or throwing unobserved exceptions.

SetDescriptionColumnLength builds a TextBlock for the header and one for each event description, then reads ActualWidth. These TextBlocks are never added to a visual tree and never get a layout pass, so ActualWidth stays 0. The header width and every description width are therefore zero, and DescriptionColumnWidth ends up 0. The fix is to measure each TextBlock with an unconstrained size and read DesiredSize.Width, which a measure pass fills in even outside a tree. I'll move this into a small static helper so the header and the descriptions use the same path. The Concat with 0.0 still covers an empty events collection.

In the constructor, the continuation on GetEventKinds has no scheduler, so allEventKinds.AddRange runs on a pool thread. That list is probably read from bindings or UI code, so I'll pass TaskScheduler.FromCurrentSynchronizationContext(). This only works if the constructor runs on the UI thread with a dispatcher context. That is likely, but the callers still need a look. Reading task.Result on a faulted or cancelled task throws, and the exception ends up unobserved. I'll check that Status is RanToCompletion and otherwise touch task.Exception so it counts as observed, then return. The existing comment that says the continuation runs off the UI thread has to be updated to match.

A test should check that, in an STA context, non-empty descriptions give a positive column width that is at least as large as the header's measured width. It should also check that a faulted GetEventKinds leaves allEventKinds empty and throws nothing.